On the industrial tour page, course, semester, branch, industry and place names are written into the tour list exactly as stored. A value containing characters such as "<" or "&" breaks the table or is read as markup. Also, deleting a tour works without a valid session and can remove any department's tour by serial number. Names should show as plain text, and deletes should be limited to the signed-in user's department, with a clear answer when the session has expired.

The list builder appends row["coursename"], row["semestername"], the optional row["branch"], row["industryname"] and row["placename"] straight into the StringBuilder HTML. I'll wrap them in HttpUtility.HtmlEncode. The course cell is one joined string, so I encode the whole joined value once, with the empty-branch check kept inside, rather than encoding each part. That way the ", " separators come out the same. I'll leave sdate and noofdays as they are, since they are dates and counts. This matches how the sibling academic pages are being handled.

DeleteITour is a bare [AjaxMethod()] and passes only serialno to CAPAdminDAL.DeleteIndustrailTour, so it never checks who is calling. I'll mark it with HttpSessionStateRequirement.Read so Session is available. Then I read Session["DepartmentId"], treating a missing or non-positive value as an expired session and returning "SE" before touching the database. Otherwise I pass the department into the DAL so the delete only matches that department's rows. Doing the filtering in the DAL is better than loading the tour first and comparing in the page, which costs an extra query. DeleteIndustrailTour's signature and its query both need to change to match, and the page script probably needs to handle "SE" with a session-expired message. Tests should check three things: a call with no DepartmentId returns "SE" and deletes nothing, a serial number from another department is left in place, and names containing "<" or "&" appear literally in the table.